The loop that picks a building's post level compares each entry of valuePostTypeList against bare numbers such as 6100, 6200, 7100 and 9200. Nobody reading it can tell which post a number means, and a typo would go unnoticed. The check should name each operate type symbolically, with the same behaviour as now, so the mapping to crtBldData's building fields is readable and stays in step with the operate-type definitions.

Right now each valuePostTypeList[i] is checked against literal codes in an if/else-if chain. 6100 maps to crtBldData.buildingLuHuo, 6200 to buildingYaoCai, 7100 to buildingJiuGang, 7200 to buildingGuWu, 8100 to buildingLuoGu, 8200 to buildingWuQiJia, 9100 to buildingTieZhan and 9200 to buildingKuangShi. Anything else leaves curBuildingActPostLv at -1, and the following "< 0" check handles that case. The numbers carry no meaning on their own. I plan to replace each literal with a cast from the matching Enum_OperateType member (LuHuo, YaoCai, JiuGang, GuWu, LuoGu, WuQiJia, TieZhan, KuangShi) and keep the list as ints. That stays a purely local edit and needs no change to how valuePostTypeList is built or stored.

The risk is that an enum member's value might not equal the literal it replaces. I need to confirm in the Enum_OperateType definition that each member has exactly its current value: 6100, 6200, 7100, 7200, 8100, 8200, 9100, 9200. Otherwise behaviour quietly changes. I could rewrite the chain as a switch, but C# case labels would need the same cast constants, so I'll keep the if-chain to limit the change. A test should check that each of the eight codes yields the matching building level, and that an unknown code still leaves the level at -1.